The PositionJobChoiceMethodEnum enum has two values, None and Disabled, that both mean "no job selection method applies". This is redundant and confusing. When positions are mixed or absent, the job selection settings should report a single agreed "no selection" value. The enum should then carry only one such value, so callers and stored data agree.

Today the settings builder works out whether every position's JobChoiceMethod is PfieldSearch or whether every one is JobSearch. It also handles the other branch that sets PfieldSearch. In every remaining case it sets SelectionType to Disabled, and that includes an empty positionCargos list. The enum already has None, which means the same thing, so there are two ways to say "nothing". I am keeping None and dropping Disabled. None sits at an earlier position, so its implicit value stays unchanged. Removing the last member also shifts no other values. The enum's doc comment becomes "0 to 3", and the comment that says the list falls through to Disabled changes to say None.

Other code that still refers to Disabled, such as switches, UI mappings or clients, has to move to None, and the compiler will catch those references. Persisted or serialized values of 4, the old Disabled value, probably need a look or a migration. A test should pin down that an empty position list and a mixed list of methods both produce None.